The version 6 importer's security profile loader does not reliably produce the storage layer's own security profile flags type. The unqualified flags name resolves ambiguously or to the wrong enum, so imported profiles should carry the current storage flags, keeping old data readable.

When a row is read, the loader casts the flags column from long to an unqualified SecurityProfileObjectFlags and passes it to SecurityProfileRepositoryItem. Inside the RenriVel.Import.Version6.Storage namespace, that name probably either clashes with another type of the same name or picks up one that is not what the repository item expects. The fix I prefer is to qualify the cast as RenriVel.Storage.Security.SecurityProfileObjectFlags. Adding or shuffling using directives could bring in the same clash elsewhere in the file. This fits the related import work, where ClearParameters is being called through RenriVel.Db.Database and PrivacyItemType values now map to UIN and Subscription.

I still need to check that the stored numeric flag values mean the same bits in the storage enum, because the cast does not translate values. Null handling stays as it is: flags must not be NULL, null text becomes an empty string, a null key length becomes 0, and certificate hashes may stay null. A test should load a version 6 row and check that the flags come back with the expected storage enum value, and that null text and key length columns produce the defaults.